The simple button-list menu loses the height its owner gave it. Once it shows a short list, it shrinks to fit, and that smaller height then becomes the limit for every later fill. A longer list shown afterward is squeezed into a small scrolling area, so some commands end up hidden. The menu should always fit its rows within the height the owner set.

Today, when the menu fills its rows, it reads `GetSize().y` as the upper bound for the list area. If that exceeds twice the `Margin`, it takes the smaller of the rows' total height and that bound less the margins. It then calls `SetSize` with the resulting area plus margins. That write overwrites the very value it just read. The owner's intended height is gone after one short list, and each later fill is capped by whatever the previous one needed. Reopening a menu, such as the one from tapping another player, can therefore hide rows behind a scroll area that was never meant to be that small.

I'll keep the owner's height separately in `_maxHeight`, set only through the public `SetSize`. The fill code reads its bound from `_maxHeight` and resizes `_animationObject` directly, so fitting the content no longer feeds back into the limit. A `_maxHeight` of zero, or one no larger than the margins, keeps today's fallback of being as tall as the rows. I considered restoring the size after each fill, but that would fight the shrink-to-fit behaviour that callers probably rely on. `GetSize` still reports the displayed size.

A test should open the same menu more than once, choosing a different command each time, and check that every command can still be found and clicked. Tapping Beno twice does this: first it invites him to the bond, then it tries to befriend him.